The native interop layer no longer matches the code that uses it. The settings wrapper refers to selection-type members and an application type by names that do not line up with what the interop types and the app declare. Callers also use SDL view calls (input forwarding, the thumbnails window, recording playback) and WebRTC device calls that have no declarations at all. The wanted outcome is an interop layer that builds against its callers and keeps every existing qualified name working. What crosses the native boundary must not change: no signature, marshalling rule, enum value or struct field order.

Right now `LiveRoomInterface` is one large static class that holds everything. It has the GUI and video-room imports, the callback delegates, enums such as `DeviceSelectionType` and `StreamType`, and the sequential structs `NativeUICallbacks`, `NativeUIEventsWrapper` and `DeviceMetadata`. Callers reach all of it as `LiveRoomInterface.Something`. `Configuration` depends on that too. It compares `SelectionType` against `LiveRoomInterface.DeviceSelectionType.Device`, but the enum declares only `AnyDevice`, `MainStream` and `Elgato`. It also compares against `FileSelectionType.File` and casts `Application.Current` to `Fennodex.App`. Those names have to match what the types actually declare.

I want to split the class by area rather than create new types. So I make `LiveRoomInterface` and `Configuration` `partial`. The video-view and video-room imports, the SDL-related delegates, `DeviceSelectionType`, `StreamType` and the two callback structs then move into sibling partial files under the same class. Moving them into new classes would force every caller to change its qualifier. A partial class keeps `LiveRoomInterface.NativeUICallbacks` and `LiveRoomInterface.DeviceSelectionType` resolving as before. This file still uses both types, in `LiveRoom_StartInteractive` and `LiveRoom_StartStreamDeviceCapture`, so they must exist in exactly one other part. I still need to check that nothing ends up declared twice or dropped.

The SDL entry points and the WebRTC device calls are a different case. They bind to other DLLs (`Fennodex.LiveRoom.dll` and `Fennodex.WebRTC.dll`) and have their own prefixes. Each set gets its own static class, `SDL` and `WebRTC`, instead of growing `LiveRoomInterface`. The SDL class refers to `LiveRoomInterface.RecordingsCallbacks` and `LiveRoomInterface.RecordingConnectionStateCallback`, so those probably need a home in one of the partial parts; I have to confirm they exist.

In `Configuration` I correct the references. The device prefix test uses `DeviceSelectionType.AnyDevice`, which still maps to "NativeStream.Device", and every other selection falls to "NativeStream.Elgato". The file prefix test uses `FileSelectionType.LocalFile`, which maps to "NativeStream.File"; every other value maps to "NativeStream.URL". The app cast becomes `Fennodex.UI.App`. The key strings themselves stay as they are, because stored settings are read by those names. In `DeviceMetadata` the `lumaChromaMatrix` field becomes `ColorSpaceMatrix`. That type must have the same underlying size and values as the old `ColorMatrixCoefficients`, since the struct is sequential and native code reads it by offset. I need to confirm where `ColorSpaceMatrix` is declared and what it contains.

The risky part is the move itself. The moved declarations must keep their exact form:
- The `U1` return on `LiveRoom_VideoRoomGetMicEnabled` and `LiveRoom_VideoRoomAudioDeviceUpdate`, and the `U1` parameter on the latter.
- The default 4-byte bools elsewhere.
- The `StreamType` order, counting up from `Participant = 0`, and its `StringValue` texts, including "SDI" on `Device`.
- The field order of `NativeUICallbacks` and `NativeUIEventsWrapper`.
- The `DeviceSelectionType` values 0, 1 and 2.

A reorder in any of these would still compile but deliver the wrong values or slots to native code.

Tests should pin `StreamType` numeric values and string values, the `DeviceSelectionType` numbers, and `Marshal.SizeOf` for the callback structs and `DeviceMetadata`. They should also check the config key strings produced for each selection type, for example that an Elgato device selection yields "NativeStream.Elgato.Fps" and a local file yields "NativeStream.File.Path". A reflection check can confirm that each moved `DllImport` keeps its DLL name, calling convention and return marshalling.